The resource usage record has fallen behind the reworked resource, state and table-binding interfaces, so it needs to be brought back in line. It takes its display category and its "include in plan resource constraints" setting through export-context helpers that it should no longer depend on. It also still uses the old state accessors, the old entry/exit value kinds and the old resource string names. The record should read both settings from the resource's own properties, keep its current defaults when a property is absent, and otherwise behave exactly as before.

Today the record's constructor gets its display category by casting the fixed resource owner's ElementDefinition to IExportContext2, asking it for a category formatter and calling FormatCategory. Whether the record counts toward plan resource constraints is decided the same way, through GetPlanningSettings().IncludesResourceConstraints(). Both go through a layer the reworked export context should no longer supply, and both rely on the cast never failing. If the cast returned null, these calls would throw.

These values are really just properties on the resource object. So I'll read them by name, "DisplayCategory" and "IncludeInPlanResourceConstraints", through a small helper, GetResourcePropertyText. It takes the definition's PropertyValues, looks the property up with A(name, true), and returns its GetExpressionText evaluated in the resource's ParentRunSpace. I take the second argument to mean that a reference to a property of the containing object is followed. The name A is unclear, so I want to confirm that reading. Every step uses null propagation, so a definition without the interface or without the property gives null, not an exception. I prefer this to building a replacement formatter object: the record only needs the text.

The missing cases need care. A missing category becomes string.Empty. The inclusion flag defaults to true, which keeps the old default that constraints are included unless settings exclude them. To turn the text into a flag I'll add IsTrueText. Blank text gives the default. bool.TryParse covers "True" and "False" in any case. An invariant-culture number counts as true when it is non-zero. Any other text falls back to the default. That last point matters: an unparseable value should not quietly drop a resource from the plan constraints. I'll need System.Globalization in scope for NumberStyles and CultureInfo, so I must check the usings.

The rest is renaming to match the current APIs. In RecordStateChange, GetStateValue becomes CurrentStateValue, GetStateName becomes CurrentStateName, and the auto-state source is reached through StateMachine() before GetCurrentStateName. The new ResourceStateRecorder uses the same CurrentStateValue and CurrentStateName. The replace-at-same-time logic, the merge of equal neighbouring values and the closing of the previous entry's end time all stay as they are.

In the property-item building, the commit-group choice maps OnEntry to Interactive and OnExit to Plan. I should confirm that this pairing matches the intent of the new enum before relying on it. The grid object strings move from the Concept_ResourceClass* method calls to the ResourceUsageRecord_InstanceNameFormat and ResourceUsageRecord_ClassDescription properties. The format still takes OwnerName then ResourceName, so the new format string needs two placeholders in that order. I should check the string resources for that.

For tests, I want to pin down a resource with no DisplayCategory, which should give an empty category. A resource with no inclusion property should stay included. "false", "FALSE" and "0" should exclude, while "true", "2.5" and unparseable text should include. A comma-decimal value should not change meaning under a non-invariant culture. I'd also like a state-change sequence test: a second change at the same time replaces the last entry, and one equal to the entry before removes it. That shows the accessor renames didn't alter behaviour. Finally, the grid class name should still show owner and resource names.